In the Seos key grid, pressing the navigator's Remove button while key-change mode is on deletes the auth change key row, which is required in that mode and must stay. Separately, picking the "new key" entry in the custom key combo box when no key reference is set throws instead of doing nothing. Both should be fixed.

Today the navigator's Remove handler sets e.Handled and then unconditionally calls gridView1.DeleteRow on the focused row. In KeyChangeMode one data source row, at ADF_AUTH_CHANGE_KEY_ROW_INDEX, holds the auth change key, and nothing stops the user from deleting it. I'll skip the delete when KeyChangeMode is on and the focused row maps to that index. I compare through GetDataSourceRowIndex, not the row handle, because sorting or filtering can make the visible handle differ from the underlying position. RefreshData still runs either way. Outside change mode, removal behaves as it does now.

The combo box handler builds a KeyCreateForm from KeyRef.EncoderName as soon as NewKey is selected. An existing comment already notes that this path, unlike InitializeGridKeys, skips the null check on KeyRef. I'll require KeyRef != null before opening the form, so with no reference nothing is created. Tests should focus the auth row in change mode, click Remove, and confirm GetUpdatedKeys still returns the auth change key. With no KeyRef, they should select NewKey and check that no exception is thrown and that ValidateMinumumRequiredKeysDefined returns false.